Remove the project's dependence on the separate Move namespace. GPS positions captured with snapshots, and with pictures loaded from file, should use the location type from the NorleRio libraries the project already references, so Move is no longer needed to build.

This form imports Move and declares its GPS variable as Move.Location. It fills that variable through Source.GetCurrentGPS and stores it on PicBoxSnapShot.Image.Tag, in both the camera snapshot path and the load-from-file path. Dropping the import and using the plain name Location lets the type resolve from the NorleRio usings. It probably comes from NorleRio or NorleRio.Library, since this file has no using for NorleRio.Location, and I still need to confirm which one. A using alias would keep the old spelling working, but it would hide the dependency instead of removing it. The Form base also has a Location property of type Point. In a declaration the name resolves to a type, but I want the build to confirm it binds to the intended location type and is not ambiguous.

The other forms that import Move lose that using as well. Any code that reads Image.Tag in Pictures and casts it back must cast to the same type. A test should check that a snapshot and a file-loaded picture each carry a Tag of that type, holding the position that GetCurrentGPS returned.